Generating a script with "copy files locally" breaks in two ways. If the package gets new files with the same name in different folders, for example n.txt added to both x and y, their local copies clash and generation stops. Generating a second time into the same folder also fails, because the copies from the first run are already there. That includes the case where a replacement now points at one of those copies after it was edited. Generating into a folder should work every time and give a script that produces the right package.

With OptCopyLocal on, new files are copied into SaveDirectory under node.FileName with backslashes turned into underscores, and the script gets an AddFile line that names that bare file. Two added files called n.txt in folders x and y map to the same copy. File.Copy does not overwrite, so it throws and generation ends. Replacements are copied under the flattened FullPath, such as a_b.txt. That avoids name clashes, but the copy still throws as soon as an earlier generation has left the file there. A second problem appears when the source already is the copy, for example when the user edits the copy in the script folder and makes it the replacement. Copying a file onto itself needs to be skipped, not forced.

For added files I will place the copy at node.FullPath below the script folder, creating its directories first. Flattening the path with underscores, the way replacements do it, would also avoid the clash. I don't flatten because AddFile probably takes the entry's name from the file it is given, so a flattened name would end up as the name inside the package. The AddFile line then points to that relative path, escaped. Replacements keep their flattened names, since Replace names the entry explicitly. In both branches I copy with overwrite and skip the copy when Path.GetFullPath of the source equals the copy's path, compared case-insensitively. A user file that already sits at x\n.txt in the script folder is then used as it is.

The test should add n.txt from two different sources into x and y, one of them already lying at the copy's spot, and replace a.txt and x\k.txt. It then generates once, edits the a.txt copy, points the replacement at it, and generates again. Running the script must give a.txt=A3, x/k.txt=K2, x/n.txt=NX, y/k.txt=K and y/n.txt=NY.